When Goku triggers his power attack in phases 4 and 5 with ki above 1000, the kit object handling that attack does not learn how much ki he has beyond the 1000 threshold. The attack should account for the surplus ki, so that charging more ki makes a difference.

In the controller, the branches for fasesy equal to 4 and to 5 both require Dentrarpoder1, kigoku greater than 1000, enkit false and podergk false. They reset animation booleans such as "atras", "gmove" and "gsalta" and start the power move. Neither branch passes any information to kitgoku about the ki available. The power therefore probably behaves the same whatever the ki level is. I want kitgoku.cadena to hold the surplus, kigoku minus 1000, and I want it set at the start of each branch, before the animation changes, so the value is in place when the kit begins working.

Both conditions need kigoku above 1000, so the value is always positive. I set it in each phase branch instead of moving it into a shared spot, because the branches are separate and stay that way. The kit's own script still needs a check to confirm it reads cadena, and whether kigoku is consumed elsewhere. A test should confirm that entering the power with, say, 1500 ki leaves cadena at 500 in both phases.